In the Global Payments branch of PaymentManager, the local that holds the GpEcomConfig is called `service`. That name reads like a service object, and a real service, `hostedService`, is built from it a few lines later. Readers confuse the configuration with the service. The variable should get a name that says it is the configuration. Behaviour must not change.

Right now the Global Payments branch deserialises GlobalPaymentsWebApiConfigData into `globalPaymentsData`. When that is not null, it builds a GpEcomConfig with the merchant credentials and stores it in a local named `service`. The same local is used in four places. It gets `HostedPaymentConfig.ResponseUrl` set to the built return URL. It is passed to `new HostedService(...)`. Its `ServiceUrl` and `HostedPaymentConfig.ResponseUrl` are read into `ExtractedRedirectUrl` and `ExtractedResponseUrl` on the PaymentTransactionResult. Because `hostedService` sits right beside it, a name like `service` hides which object is the configuration and which does the charging. That is easy to get wrong when editing the redirect and response URL handling.

I'll rename it to `gpEcomConfig`, after its type. A shorter `config` might clash with, or be mistaken for, the `globalPaymentsData` config blob, so I'm not using that. This is a pure local rename inside one method. Every use has to change together: the response URL assignment, the HostedService constructor argument, and both extracted URL fields. Nothing outside the method refers to the local. The compiler will catch any use I miss, so no new test is needed. Existing tests that check the serialised transaction result should still pass unchanged.